When the application checks the back-office server address and the HTTPS attempt fails, for example because the server's certificate does not validate, it quietly switches the address to plain HTTP and keeps going. Users then end up on an unencrypted connection without being told. An HTTPS address should stay HTTPS: if the check fails, the server should be reported as invalid instead.

Two places currently rewrite the scheme. In the address-resolution loop, any exception from the HTTPS check sets uriBuilder.Scheme to "http", reassigns uriRetaguarda and continues the loop. In the validation loop, a WebException with status TrustFailure while isHTTPS is set replaces "https://" with "http://" in url, clears isHTTPS and retries. The retry and the scheme swap are the cause, so I want the first catch to break out of the loop and keep the address as given. I want the TrustFailure branch to log that the certificate is not valid and return false. I don't want to keep the retry with just a warning, because that still ends up on HTTP. Other WebException statuses already log and return false, and that stays as it is. While I'm in this code, the HttpWebResponse from GetResponse is never disposed, so I'll wrap it in a using block. The status check and the return of false for a non-OK status stay the same.

Callers or messages elsewhere probably assume the fallback, for example that uriRetaguarda may come back as HTTP, so those still need a look. A test should pin down that an HTTPS server with a failing certificate makes the check return false and that no HTTP request follows. It should also confirm that the resolved address keeps its https scheme after a failed check.